The student report view model no longer builds. It refers to the testing-block kinds `EBlockType.VesselType` and `EBlockType.SafetyArea`, but the shared enum now names them `ShipType` and `ShipRegion`. The view model also cannot see the entity and data types the rest of the GIMS code now imports. Student reports need to compile again and keep sorting blocks into vessel-type, region and bonus blocks.

The view model fills in `TestingBlock` records in two places. In the first, it looks up the parent section through `m_gimsCatalogizer.GetSectionByThemeId`, whether or not a subsection id is present. In the second, it uses `GetSectionBySubsectionId` for every block, bonus or not. In both places, if the parent's name is "Тип судна" the block is marked as the vessel-type kind, and otherwise as the safety/region kind. Both places use the old enum member names. Other code being reworked at the same time (the `GimsReportExporter`) pulls in `Dorleria.NetExam.DB.Entities` and `DB.Data`, and this file has to do the same to reach the same types.

I am keeping the branching exactly as it is and only switching to `ShipType` and `ShipRegion`. A more general mapping or a lookup table is not needed: the decision rule does not change. A missing subsection still gives a null `BlockType` in the first path. In the second path, bonus blocks still win and get an empty `SubsectionId`. I am adding `using DB.Entities;` and `using global::DB.Data;` next to the existing `global::NetExam.DataAccess.DB.Entities` import. I still need to check for name clashes between these namespaces, because a sibling view model had to alias `TestType` for that reason. I should also search the rest of the project for any remaining `VesselType` or `SafetyArea` references. A test should cover three cases: a parent named "Тип судна" maps to `ShipType`, any other parent maps to `ShipRegion`, and a bonus block maps to `Bonus`.